The string-building methods on these model classes produce malformed output whenever a nullable field has no value. When LandSizeUnitName, SurveyDate, CreatedBy, CreatedOn, UpdatedBy or UpdatedOn is null or empty, the "null" entry is written with no separator after it. The next key runs straight into it, for example `"CreatedBy":null"CreatedOn":…`. Anything that parses or forwards this output breaks on new or partly filled records, which is exactly when these fields are empty. Every field should be separated correctly whether or not it has a value.

Both methods build a JSON-like object by hand, joining one fragment per field. Each nullable field goes through a ternary. The non-null branch writes the key, the value and a trailing comma. The null branch writes only the key and the literal null, with no comma. The first method covers the land-size-unit model, and the second, which probably serves the survey model's URL-parameter string, has the same pattern. After any null field, the next fragment begins right away with its opening quote. Even when every field has a value the output is still built, so the fault only shows for records with missing optional data. Freshly inserted rows with no UpdatedBy or UpdatedOn are the common case, so it happens often.

The cause is a plain slip in the null branches. Every fragment here is responsible for its own trailing separator. The EntryID fragment emits an empty string when the ID is less than 1, and otherwise emits the value with a comma. The IsDeleted line always ends with a comma. Only the null-branch literals break that rule. So the smallest fix that keeps the method's own convention is to append the comma inside each null-branch literal. Then both branches of every ternary end the same way.

I could rewrite the methods around a list of fragments joined with commas, or hand the work to a real serializer. That would change the formatting of the other fields too, such as how IsDeleted, dates and the parent objects are rendered, and callers may depend on those exact forms. I'm keeping the scope to the separator bug and not reworking the whole serializer.

Ordering matters for edge cases. In both methods the corrected fields are always followed by the IsDeleted fragment, so a trailing comma from the last nullable field is always followed by another key. That means there is never a dangling comma before the closing brace. In the first method the object ends with SysRowVersion and no comma, which is correct. In the second, SysRowVersion is followed by a comma and then SysRef. The SysRef null branch has the same missing-comma shape. Whether that matters depends on what comes after it in the method, which I need to look at before deciding if it needs the same treatment. The parent branches that emit a closing brace followed by a comma are unclear to me too, but they are a separate question.

These two classes probably aren't the only ones built from the same pattern. Other model classes in the same namespace likely have identical null-branch literals, and I should search for the same pattern and make the same correction wherever it appears. I'll leave the non-null branches and the EntryID handling alone, since they already end with their own comma or emit nothing.

A test should build each model with all nullable fields set to null and check that the output has a comma between every key. Ideally it also checks that the output parses as an object, as far as the untouched IsDeleted rendering allows. A second case should mix null and non-null fields, for example CreatedBy set and CreatedOn null. That confirms the two branches produce the same separators and that nothing doubles up.